The test setup comment still says a printer's finalizer runs quietly on Mono. That is no longer true now that removing null-reference listeners schedules a cleanup instead of stopping listening. The comment should explain why finalizer exceptions don't break the test run.

The setup primes the weak event manager. It calls RemoveNullReferenceListener once inside a try/catch, because Mono's SetCurrentManager throws NotImplementedException the first time. After that the manager's calls do nothing. The comment claims that Printer.Dispose, its finalizer and PrinterFactory's registration all run and deliver no events. RemoveNullReferenceListener is changing from StopListening to ScheduleCleanup, and Mono leaves ScheduleCleanup unimplemented. So a printer's finalizer now ends in a throw instead of a no-op.

I'm not changing the setup code itself. The priming call and its catch stay as they are. The comment should stop listing the finalizer among the things that run harmlessly. It should say the finalizer ends in ScheduleCleanup, and that the test host's legacy exception policy ignores the resulting exception. I should still check that this policy is actually configured for the test host, because the comment relies on it. Disposing _prnStatusVWModel in the view models probably means fewer printers reach finalization anyway. Still, any test that leaves one undisposed depends on that policy.